Graph items live in a separate sub-namespace from the graph itself, so users need an extra import, and they should all share the main graph namespace. The graph canvas can only append children, and it offers no way to find a child's position. Callers that need to control draw order, such as placing a child before another, cannot do it.

The canvas class lives in Seldavex.WpfGraph.GraphItems, like the curves, points and elements. The new Graph and IGraphContent are in Seldavex.WpfGraph, so I am moving this file and its siblings into that namespace. Today the canvas has Add(UIElement), which clears ClipToGraph on IGraphContent children when m_clipToGraph is set, and then appends. It also has Add(GraphElement) and Contains. With only those, a caller can't insert a child at a chosen z-position or ask where an existing one sits.

I am adding an Add(UIElement, int) overload that keeps the same clipping rule, so inserted children behave like appended ones. Negative or too-large indexes fall back to appending rather than throwing. An index equal to Children.Count is still in range and inserts at the end. IndexOf passes through to Children.IndexOf and returns -1 when the element is absent. Tests should check that -1 and out-of-range indexes append, that a valid index inserts at that position, that ClipToGraph is cleared on insert, and that IndexOf reports -1 for an element that isn't there. Callers that import the old namespace probably need their using directives updated.